The equipment level-up screen and the save code cast the owned-artifact count from `ArtifactForm.instance.GetAFHaveCount()` to `int` in some places and not others. The explicit casts are noise, make the count's type unclear, and could hide a narrowing if the return type ever changes. Every caller should use the count directly, with no change in behavior.

`EquipmentLevelUP` casts `GetAFHaveCount()` to `int` in two conditions: the check that more than one entry exists, and the fallback check that at least one exists before reading `GetAFHave(0, 0)`. In the same block it sizes `m_Items` and bounds the loop with the uncast value. The mix suggests the cast does nothing useful. I still need to confirm that `GetAFHaveCount()` is declared to return `int`. If it does, dropping the casts compiles to the same comparisons. If it returns some other type, I would rather change it at the declaration than keep casting at each call site. `PXSave` has the same pattern where it assigns `haveCount`, so I clean that up too.

The branches must behave exactly as before. With zero artifacts, the code takes the fallback, builds a one-slot array and skips `SetItem`. With one artifact, it also takes the fallback and calls `m_Item.SetItem(m_Type, 0)` only when the item's data exceeds 9000. With more than one, it builds `count - 1` clones. A test should open the level-up screen with zero, one and several owned artifacts and check that the same entries appear. It should also check that a save or load round trip keeps the same artifact count.